The intro/outro bar always paints its spans and its selected outline in a fixed green. Elsewhere in the sidebar, accents and key rims already follow the shared rim colour, so this control looks out of place. It will also drift further whenever that rim colour changes. The unfocused intro and outro spans and the outline of a selected item should use the same rim colour as the rest of the sidebar. The focused end should keep its distinct highlight, and the white handle markers should stay white.

Today `IntroOutroBar` holds a private static `Span` brush, a hard-coded green, and uses it in three places. Two are the intro and outro rectangles whenever `FocusedEnd` does not point at them. The third is the 1-pixel pen drawn around a `Selected` item. The sidebar's own palette in `SidebarBuilder` has a `Rim` brush that `Accent` and `EdgeKeyRim` now read through. This control never consults it, so its green is a second, unrelated accent.

I'll drop `Span` and read `SidebarBuilder.Rim` directly at paint time, for both the span fills and the selection pen. I won't copy it into a new static readonly field here. `SidebarBuilder` itself is turning `Accent` and `EdgeKeyRim` from readonly fields into properties, which suggests `Rim` is meant to be looked up live. Caching it would bring back the same staleness in this control. I need to check that `Rim` is reachable from this class: `SidebarBuilder` is internal, and this control is public but in what is probably the same assembly. The pen is already built on each render, so reading the brush there costs nothing new.

`Focus` stays as its own lighter green, and `Track` and `Marker` are unchanged. One thing to watch is contrast. If `Rim` ends up close to `Focus`, the focused end would no longer stand out. Whether a repaint is triggered when `Rim` changes is worth a look, though the bar does redraw during playback. A test should check that unfocused spans and the selected outline use whatever `Rim` currently is, and that the end named by `FocusedEnd` still uses `Focus`.